The module startup helpers are hard to read. Simple boolean checks are written as ternaries that turn comparisons into 0 or 1 and then compare those against 0. They also wrap the result in "? true : false" and add casts that do nothing. I want these expressions to read as plain boolean logic with exactly the same behaviour, so that reviewers can check the init conditions at a glance.

The managed-init check currently does this: it maps `__native_dllmain_reason == uint.MaxValue` to 0 or 1, then tests whether that value equals 0. This is just a roundabout way to test that the reason equals `uint.MaxValue`. The check on `__native_vcclrit_reason` works the same way through `!= 0`. The last clause, which says the reason is neither 1 nor 0, is also built from ternaries. I'll rewrite each clause as a direct comparison. The `||` ordering and short-circuiting stay as they are, so the outcome is unchanged. The existing comment describes when the result is false, and it should still match. `NeedsNativeInit` ends with a redundant `? true : false`, which I'll drop. The `(Exception)null` argument to `ThrowModuleLoadException` can become a bare `null`, but only if no other overload accepting `null` makes the call ambiguous. I need to confirm that before removing the cast.

The same kind of cleanup, dropping redundant `LocalizabilityAttribute` casts, goes along with this elsewhere. I'm not restructuring the logic further, for example by collapsing the 0/1 checks into a range test. Staying close to the current shape keeps the equivalence obvious. A test should cover every combination of dllmain reason 0, 1, `uint.MaxValue` and some other value against vcclrit reason `uint.MaxValue` and some other value. Only the pairs where dllmain is 0 or 1 and vcclrit is `uint.MaxValue` should return false.